The town dialog code is hard to read and maintain. Nearly every place that needs the current town's name, faction, flag or owner wraps the same Army lookup inside a second, pointless Army lookup. Faction names are fetched by looking up the Faction component again on an object that is already a Faction. The tax panel's faction label does this twice over. Every English and Chinese description line is cluttered this way, which makes editing the text risky. I want these expressions cut down to the plain lookup, with exactly the same text, flags and button behaviour as today.

The town dialog fills in its name, flag, description and buttons from the Army component on the current Location. At almost every use, that component is fetched once and then cast and fetched again. The pattern is `((Army)((Army) location.GetComponent(typeof(Army))).GetComponent(typeof(Army)))`. Faction names are read the same roundabout way, by taking `.faction`, calling `GetComponent(typeof(Faction))` on it, casting to Faction, and only then calling `GetName()`. In the tax panel, `txtFaction.text` does that Faction lookup twice in a row. None of this is wrong in effect, but it buries the English and Chinese strings under noise, and every edit to the wording means working through these expressions.

Calling `GetComponent(typeof(Army))` on an Army that was itself found with `GetComponent(typeof(Army))` on the same GameObject returns the first Army on that object. That is the same component, so the outer wrap does nothing. For the faction, the code already uses `.faction.icon` and `.faction.IsEnemyFactionToPlayer()` directly. The siege text also calls `.faction.GetName()` directly on `autoCombatTargetArmy`'s Army. So `faction` is probably already typed as a Faction, and asking its GameObject for its Faction component should give back the same object. It is worth confirming that no town's faction object carries more than one Faction component, because in that case `GetComponent` could return a different instance. I expect it does not.

My plan is to collapse each expression to a single `((Army) location.GetComponent(typeof(Army)))` and read `.faction.GetName()` straight off it. This covers the title, the flag, the hostility check, both `factionIndex == FactionIndex.player` checks, every description string in both languages, and the tax panel's `txtFaction`. I am deliberately not restructuring beyond that. Hoisting the Army into a local at the top of the block would be tidier. Replacing the lookups with `townArmy`, which the siege text already uses, is another option. But I would first need to check that `townArmy` is always the location's own Army before relying on it. Keeping each call in place makes the change easy to review and plainly preserves behaviour.

The string contents must stay character for character, including the spacing and punctuation around the names and the Chinese text. I am only touching the expressions that produce the name and faction values. The siege description's references to `townArmy.autoCombatTargetArmy` already read cleanly, and they stay as they are. Failure behaviour does not change either. If the location has no Army, or the Army has no faction, the old code would already throw at the first lookup or at `.faction`. The simplified code throws at the same point.

Nothing outside these methods should need adjusting, since no signatures or fields change. Still, I'll search for the same doubled-lookup pattern elsewhere in this class. Other UI code that shares the style can be cleaned up separately, and that is not required here.

For verification, tests or a manual pass should confirm the following for a hostile town, a friendly neutral town, a player town, and a player town under siege, in both language 0 and language 1. `townName.text`, `flag.texture` and `desc.text` should match what the old code produced for the same setup. The same buttons should be shown or hidden for each case. Opening the tax panel should show the same faction name in `txtFaction`, along with the unchanged tax and loyalty values.